The generated web service reference the game uses for online turns, challenges and friends now lives under a different namespace, SolneRix.MinetixGamesServiceReference, instead of the old MexondGames one. Our gameplay and menu code still names the old namespace, so it no longer builds against the current reference. Every use of the service types, such as TurnData, ChallengeData, TurnInfo and UserServiceEnum, has to point at the new namespace. Turn-based play, challenges and adding or removing favourites must keep working as before. While in the gameplay screen, the per-drag state arrays should stop hard-coding a fixed number of starting values.

In the gameplay screen, turn_RefreshPlayfield and the turn-sync part of the update loop each declare a local of type SolneRix.MexondGamesServiceReference.TurnData and fill it from GlobalServicesManager.Turn_CurrentData. The service reference is now generated under SolneRix.MinetixGamesServiceReference, so these fully qualified names no longer resolve. I am changing only the namespace part. The type names stay TurnData, ChallengeData and so on. Enum members keep their names, including UserServiceEnum.MexondGames and UserServiceEnum.Mexond. I will not rename those values, because they are probably what the server expects on the wire.

The same rename has to reach every file that uses the reference. That covers the favourite toggle in the turn result screen, the challenge storage loop, the challenge info screen, the new-challenge pivot item, and the battles list. Some of these files import the namespace with a using directive and need only that line changed. Others write it out in full at each use. In the new-challenge file the NoticeItemData alias can probably be dropped, but I need to check that the new namespace does not also define a NoticeItemData that would make the name ambiguous. The battles list also compares against BattleListType.myTurn rather than yourTurn. That enum lives elsewhere, so I need to confirm it really has a myTurn member. The ico_yourTurnSrcRec field keeps its name.

The drag arrays in the gameplay screen are sized by GameSettings.MaxSimDrags, but their initializers list exactly two elements. C# rejects an array creation whose size expression does not match the number of initializer elements, so the code only compiles while that constant is 2. The values listed are false, Vector2.Zero and Point.Zero, which are the defaults anyway. Dropping the initializers gives the same starting state and lets the arrays follow whatever MaxSimDrags is set to. One caveat is that lastBlockPos uses (-1,-1), not zero, as its "matched, do not undo" marker. A zeroed slot still means "cell 0,0", the same as before.

To test this, the solution should build against the new reference. Starting a turn game and refreshing the playfield should still load the board and record the current round. Favouriting and unfavouriting an opponent, and sending a challenge, should still call the service with the same enum values. Simultaneous drags should behave exactly as they did before.